The test helper that runs the worker the way the exe's Main does can still end up running Main on the test's own thread. A window created there then installs a UI context that nothing pumps, so the test hangs. Main must always run off the caller's thread.

TestHome.Worker currently hands Program.Main to Task.Run and blocks with GetAwaiter().GetResult(). The point is to keep Main off this thread, because a window made here installs a UI context that a blocked wait never pumps. The weak spot is the blocking wait. A plain task wait may inline a task that has not started yet and run it on the waiting thread. That defeats the hop Task.Run was meant to give, and Main's window lands on the test thread again.

So I wait on the task's IAsyncResult.AsyncWaitHandle. A wait on the kernel handle only blocks and never runs the task inline. Then run.Result gives the exit code. If Main throws, Result wraps the exception in an AggregateException instead of rethrowing it as it is, which callers that assert on exceptions probably need checked. The doc comment should say why the wait is on the handle. A test should show that Main runs on a different thread than the caller.